The personal assistance view model no longer builds against the current DalviDex.AssistedLiving time-and-attendance library. It throws `TimeAndAttendanceException` with error codes that the library's `TimeAndAttendanceErrorCode` enum no longer has. It also filters ordered services by `ServiceUsage` members that no longer exist.

The app needs to compile again on the updated library. The workshift screen should keep finding the client's nightwatch and assistance services. Missing-workshift and missing-activity failures should surface with the library's current, consistent codes.

In this view model the workshift setup throws `CurrentWorkshiftIsNull` when `ActiveWorkshift` is null. The pre-busy check throws `CurrentClientActivityIsNull` when `ActiveClientActivity` is null. The services lookup matches `ServiceUsage.Nightwatch` and `ServiceUsage.Assistance`. The enums have been reworked, so these names no longer resolve. Other files already use different ad-hoc names for the same conditions, such as `NullActiveWorkshift`, `NoActiveWorkshift`, `ActiveClientActivityNull` and `TaActiveActivityNotFound`. I map them onto the library's codes rather than adding local aliases or wrapper codes. The no-workshift cases become `WorkshiftNotStarted` and the no-client-activity cases become `NoClientActivityStarted`. The service usages become `AssistanceNightWatch` and `AssistanceService`. Keeping one code per condition lets error display and handling treat them the same everywhere.

The behaviour has to stay as it is. `Find` still returns null when no matching service exists, so both properties can stay null and the nightwatch switch logic is unchanged. The activity check still throws before `IsBusy` is set. The same renames are needed across the app: the client list page filters on the assistance usage, other sites use the activity and workshift codes, the resource activity check uses `MissingResourceActivity`, and `FinishedValidationError` becomes `ActivityState.ValidationFailure`. Whoever handles these exceptions by code probably needs a look too. A test should pin down three things: the nightwatch and assistance services are picked by the new usages, null stays null when absent, and the exceptions carry `WorkshiftNotStarted` and `NoClientActivityStarted`.